The tickets fragment can crash when a ticket-loading reply comes back after the fragment has left its activity, because the callback touches Activity without checking it. Such late replies should be dropped quietly. Separately, OnResume calls the wrong base lifecycle method.

OnLoadTicketsCallback runs when the service delivers a TicketList and immediately calls Activity.RunOnUiThread to update the placeholder and list. If the user has navigated away and the fragment is detached by then, Activity is null and this throws a NullReferenceException. The cleanest fix is to return early when Activity is null. The tickets probably stay in the service's cache, so nothing is lost and the next load shows them. I prefer this over trying to cancel the pending request, since the callback is the one place that knows the fragment's state. It also matches how the activity now drops a date reply that arrives after OnPause. Also, OnResume calls base.OnStart(), which is plainly wrong, and it should call base.OnResume().

A test should fire the callback on a detached fragment and expect no exception. A second test should check that an attached fragment still updates its UI.